The multiplayer connection manager exposes the Photon game version, the room name, the player cap and the path of the player prefab spawned on joining as public, inspector-editable fields. A value overridden in a scene or prefab can quietly differ from what the code intends, for example splitting clients across versions or rooms, or spawning the wrong prefab. These settings should be fixed in code so that every build behaves the same, regardless of any serialized data.

Right now the connection manager has four public fields: `gameVersion` ("1.0"), `roomName` ("multi_room"), `maxPlayers` (4) and `playerPrefab` ("Multiplayer/photon_player"). They feed `ConnectUsingSettings`, `JoinOrCreateRoom` with its `RoomOptions.MaxPlayers`, and the `PhotonNetwork.Instantiate` call in `OnJoinedRoom`. Because they are public, Unity serializes them, so whatever sits in the scene or prefab wins over the code defaults. Nothing in this class needs them to vary. I am doing the same cleanup elsewhere in the project, where bundle names, table names and a UV scale are also being pulled out of the inspector. My plan is to drop the fields and pass the literals straight to each call. `gameSceneNo` and `lobbySceneNo` stay public and untouched.

I could keep the fields as private `[SerializeField]` members or turn them into consts. The first still leaves the values in serialized data. Consts would work, but each value is used in only one place, and inlining matches what I am doing in the other files. Before removing the fields, I need to check two things. First, whether any scene or prefab overrides them with something other than the defaults, because after this the code values win and those overrides are silently discarded. Second, whether any other script reads these members, because such a reference would stop compiling. A test should confirm that connecting uses version "1.0", that the room joined or created is "multi_room" with MaxPlayers 4, and that joining instantiates "Multiplayer/photon_player".